In `CollectEvent`, the local variable that holds the log message header is named `rules`. The name suggests game rules, but the variable only holds a prefix for debug output. That misleads readers. Rename it so its purpose is obvious, with no change to what gets logged.

Today `CollectEvent` reads the clip name from `animationEvent.animatorClipInfo`. It builds a string of the form "AnimEvent - " plus the event's string parameter plus the quoted clip name plus " - ", and stores it in `rules`. That string is then prepended to the `DebugUtils.Log` message in each branch of the switch: "ChangeAttribute", "End" and "CanContinue". Nothing about it relates to rules. It is purely a log header, so I'm renaming it to `logPrefix` to match its role.

I could instead pull the prefix into a helper method, but this is a naming problem in a short method. A rename keeps the change minimal and behaviour identical. The rename stays local to this method, so the declaration and all three call sites need updating. The logged text is unchanged, so any test only needs to confirm the output strings are exactly as before.